When Reset (or any other code) changes the test selections — trip curve, trip command test, ZSI, OAC and PTA — checkboxes already on screen keep their old state. The view then disagrees with what the view model will actually run. Changing a selection from code should update any checkbox that is already shown.

Each of the five selection properties (TripCurveSelected, TripCommandTestSelected, ZsiSelected, OACSelected, PtaSelected) just assigns its backing field in the setter. The doc comment says plainly that no change notification is raised. A binding reads the value once and then misses any later change made from code. So after Reset the checkboxes stay as they were, even though the fields have changed.

The class already has OnPropertyChanged taking a property name as a string. The simplest fix is to call it in each setter with the matching name, and to update the doc comment so it no longer describes the old behaviour. I'll pass exact string literals rather than add a helper, to match the call's existing signature. A typo would silently break the binding, so each name has to match its property exactly, including the capitalisation of "OACSelected". The setters will notify even when the value doesn't change. That is harmless for checkboxes. A test should subscribe to PropertyChanged, call Reset or set each property, and assert that each name is raised.